In the Bouncy Blends activity, the skill scores and per-question response records are attributed to the wrong question. That happens whenever the question being shown differs from the raw question counter. Scores should be recorded against the question the student actually answered, so that reporting by skill and by question number is accurate.

The SkillsScores getter looks up the current skill with _activityData.Questions[_questionNumber].Skill. When the response record is built elsewhere, QuestionNumber is also set from _questionNumber + 1. The class also tracks _actualQuestionNumber, which probably maps to the real index in the question list (for example after shuffling, skipping, or repeating questions), while _questionNumber is more of a progress counter. Using the counter means a response can be credited to another question's skill bucket in _scoreResponses and logged with the wrong question number.

My fix is to index by _actualQuestionNumber in both places, so the skill lookup and the recorded QuestionNumber agree. I still need to check that _actualQuestionNumber is always set before a response is recorded, including on the first question and on retry attempts. Other uses of _questionNumber for data lookup also need a look. A test should run an ordering where the two indices differ and assert that each response lands under the right skill with the correct 1-based question number.